Forms read the session's skin, language, user ID and similar settings from several different holders. This user-group edit form uses AppResources, while other forms use LogInfo, Global or FuncPub.pasCommon. When one of these holders is updated and another is not, forms can show a different skin or language, or log the wrong user. Every form should read these settings from one shared source.

Right now the user-group edit form calls AppResources.GetSkin() for the skin, AppResources.GetLangCode() to build the CultureInfo it passes to the ResFrmMain ResourceManager, and AppResources.GetUserID() when it inserts a new group through oUserGroup.Add. Other forms read the same kinds of values from LogInfo, Global or FuncPub.pasCommon, under different names such as sSkinName, Language and userID. So there is no single point where the session's settings are held. I am moving everything onto GlobalVariable and its SkinName, LanguageCode and UserID properties. Several forms are already being switched to it, so I follow that choice instead of standardising on AppResources or one of the other holders. The change here is mechanical and does not alter any logic.

Before relying on GlobalVariable, I still need to check that it is filled at login, and filled with the same values the old holders had. In particular, LanguageCode has to be a culture name that CreateSpecificCulture accepts, and UserID has to carry the same type that Add expects. After this form and the others are moved, any AppResources members left unused should probably be removed. A test should log in as a non-default user with a non-default skin and language. It should then check that this form shows the right skin and localized title, and that a newly added group records that user's ID.